The matched radial presentation dialog in Version13 uses local variables named only `flag`. One holds whether the radial control initialized, the other whether the legend should be shown. The generic name hides what each boolean means, so the init path and the legend setup are harder to read and review. I want each variable named for what it holds, with behaviour left exactly as it is.

There are two methods to touch. In the init method, the result of `regRadialControl1.init(mapLayer, this, showErrorMessage)` goes into `flag`, which is then returned. In `initLegend`, `flag` starts false. It becomes true when the layer's active presentation type is `LayerPresentationType.MatchedRadial`, and otherwise it takes `MapLayer.IsLegendVisible`. It is then assigned to `legendControl1.ShowLegend`. The comment explains the rule, but the variable name does not. I'm renaming them to `initialized` and `showLegend`. I'm keeping the temporaries instead of returning the call directly or collapsing the if/else into a ternary. That way the change stays a pure rename and the structure and comment still line up.

No logic, condition or call order changes, so there are no new edge cases. Both variables are locals, so nothing outside these methods references them. Other `flag`-style locals in this class or its neighbours probably deserve the same treatment, and I'll check them separately. No new test is needed. Any existing coverage of legend visibility (true when already MatchedRadial, otherwise the layer's current visibility) should still pass unchanged.